The Env settings test checks the exact text of Env.ini on disk, line by line, after writing values. That ties the test to how the INI writer lays out sections and keys rather than to what callers observe. The test should only pin the behaviour that matters: what GetEnv reads back after SetEnv, including empty for a missing key.

Right now UseEnvIni creates a temp folder, optionally writes Env.ini, points Env.FilePath at it, and returns the combined path. The only consumer of that return value is the final assertion in SetEnvWritesWhatGetEnvReadsAndAMissingKeyReadsEmpty, which compares File.ReadAllLines against an exact sequence of section and key lines. That overspecifies the contract. Blank lines, ordering and spacing are details of whatever writes the INI, not of Env's behaviour. The GetEnv round-trips already cover what matters: an overwritten IP, a second section, and a missing PORT reading empty.

So I'm dropping the file-content assertion and making UseEnvIni return void, since nothing else needs the path. I'm keeping the GetEnv checks unchanged so the test still proves that writes persist and reads see them. The other tests that call UseEnvIni with text probably ignore the result already. I'll check they still compile once the return type goes.